The cash withdrawal/deposit (Sangria/Suprimento) screen is set up wrong. Its confirmation button uses a "light mode" preset, when it should look and act like a normal save action, as the other forms that were just moved to the save preset do. Its payment-type combo should offer every payment type. As it stands, the screen does not behave like the rest of the application when an operator records a withdrawal or deposit.

In Inicializar_Componentes the form calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Aplicar_Modo_Claro and wires the confirm button to Lancar(). The preset name points to a theme or appearance option, not to confirming a record. The method name is hard to read, so I can't tell from it what the preset controls, but a form that records a sangria should use the same save preset as other forms being adjusted alongside it. Those include the disposable-product form and the document-entry form, which move to eTP_Conf.Salvar. I'll pass eTP_Conf.Salvar here and keep Lancar() as the callback. The title and the value label still depend on Eh_Sangria and need no change.

The payment-type load calls CALTARIX_Carregar_Tipo_Pagamento with eCarregar_Uso.Desconsiderar. I'm not sure what that value filters. The intent is to list all types, so eCarregar_Uso.Tudo is the explicit choice, and the other arguments stay as they are (true, cntTexto_Vazio, false). The try/catch around it that goes through Util.Erros.Processar_Erro also stays. Other callers of the eTP_Conf and eCarregar_Uso values probably need a look for the same mismatch. A test should check that the confirm button is configured as a save action and still runs Lancar(). It should also check that the combo lists every payment type for both sangria and suprimento, with the empty-text entry still first.